IsListening and MessageExistingInstance in ArgumentForwarder each repeat the same channel-setup, connect and catch-everything logic for talking to a running copy. Any fix to how we reach that instance has to be made twice. Behaviour should stay exactly as it is.

Right now IsListening and MessageExistingInstance both open IpcChannelRegistration.CreateOrNull() in a using block. Inside a try, both call Connect(), and both return false on any Exception. The only difference is the remote call in the middle: one returns Ping()'s result, the other calls Receive(commands) and returns true. I'll move the shared shape into one private helper that takes a Func<ArgumentForwarder, bool>. Ping passes straight through, and the Receive case becomes a lambda that returns true after the call. Two internal entry points only need one simple delegate, so I'm not building anything more general than that, like a generic result type or an action overload.

The behaviour has to stay the same. Any exception from Connect or from the call still gives false. Ping's own return value still comes back unchanged. The registration is still disposed after the call. The lambda captures commands, which is fine since the call is synchronous. Tests should check that both methods return false when no instance is running, that IsListening returns true against a live forwarder, and that MessageExistingInstance delivers the commands and returns true.